The ninja space pirate's standing-kick check compares Samus's distance against a bare literal 40 on both axes. Other enemy tuning values live in named definitions. This threshold should be a named, shared value too, so it is documented and tunable in one place without changing behavior.

Right now TryNinjaPirateStandingKick returns false when the absolute whole-pixel gap between Samus and the pirate is 40 or more on either X or Y. So the kick is only considered when both gaps are 39 or less. The literal 40 appears twice and says nothing about what it means. Across the enemy code, the same kind of distance and timing literals are being moved into per-species definitions classes: Rio's trigger distance, Evir's regeneration margin, the Ki-Hunter acid offsets, and others. This one belongs with the existing SpacePirateMotionDefinitions.

I'll add a single NinjaKickDistance there with the value 40 and use it on both axes. Using one constant for both keeps the square check as it is. Splitting it into separate X and Y values would suggest an asymmetry the code doesn't have. The comparison stays >=, so the boundary is unchanged.

A test should pin down both edges on each axis. A gap of 39 still reaches the kick logic, and a gap of exactly 40 on either axis returns false.